The ads init code still types its offerwall future as `TlpOfferwall`, the old TLP-branded name, while the library is now presented as ObroVia/LORVAREL. The game should refer to the offerwall by the library's current name so that it stays consistent and keeps compiling.

`AdsInitPart` exposes a public readonly `offerwallF` typed as `Future<TlpOfferwall>`. It sits next to fields that already use the LORVAREL names, such as `Future<LORVARELConfig>`, `LORVARELAnalytics` and `Future<LORVARELAds>`. The offerwall type is probably being renamed to `LorvarelOfferwall` elsewhere, as part of the wider rebranding. The new ObroVia entry class and the config-fetcher extension never mention the offerwall, and still use TLP names such as `ITLPIAB`, `TLPIAB` and `ITLPConfigFetcher`. Once that rename lands, this field no longer matches. The simplest fix is to change the field's type argument, with no adapter or alias left for the old name.

The casing `LorvarelOfferwall` differs from the all-caps `LORVAREL` prefix the other types use. I need to confirm the real type name before relying on it. Whatever constructs or assigns `offerwallF`, and anything that reads it, also has to switch to the new type, and I still need to search for those uses. There is no behaviour change here, so a build that compiles is the main check. A test only needs to confirm that the offerwall future still resolves as it did before.